In the HTML export, a table cell whose paragraph starts with a picture group, written the way WordPad writes it ({\*\shppict{\pict ...}}), loses the text that follows the picture. The text after the picture should still show up in the exported page, because users paste such content into table cells.

I am adding a test to this suite next to D9. It builds a one-column table called "Bilder" and puts in one cell whose content is "{\*\shppict{\pict\pngblip 00}}Gamma". It adds the table to appendix, rebuilds project from intro and appendix through AsIntermediate, runs the AsHtml export and asserts that "Gamma" is in appendix's HTML page. The nested group has no value of its own. My guess is that the cell-text conversion takes that empty group as the cell's value, or as the end of the cell, and so drops the trailing run. The fix probably belongs in the code that turns cell RTF into text, and I still need to look at that code.

The test should only check that the text after the picture survives. It should not fix how the picture itself is rendered. The Epub format code now builds its head through CompositeDocument() and CompositeHead() and no longer reads the "Document" and "Head" Sequences entries directly. I need to check that the HTML page still renders once that is in place.